The comparison save routine and the recent data sources list refer to enum members by names that no longer match the current SaveTypeEnum and DataSourceTypeEnum definitions. The project probably does not build, and if it does, the save-type branches and the icon choices stop lining up with what callers pass. I want this routine to use the current member names with no change in behaviour. Request should inspect the item state first. Save should save a titled comparison in place. SaveAs should always show the file dialog. Access and Excel data sources should keep their Database and Excel icons.

The save routine branches on saveType in several places. With CheckModified it first checks _compareView.ItemState for Unknown, New, Opened and Saved. With SaveAllCore and a non-empty Title it calls SaveComparison(Title) directly and leaves the recent list alone. SaveAllCore and SaveAsCopy both set rtnVal to DialogResult.Yes without asking. Once the answer is Yes, only SaveAsCopy, or an empty Title, goes on to the SaveFileDialog. The dialog's item name uses tmDataDocCopy for SaveAsCopy and tmDataDoc for everything else. Further down, the recent data sources loop picks an icon string from DataSourceType: Database gives "Database", MSExcelSpreadsheet gives "Excel", and EndOfDay gives "DataSource".

The enums these names point at have probably been redefined. The related code in ucData and ucDataSources already switches on DataSourceTypeEnum.Access, Excel, MySQL, SQLServer and similar, ucData switches on ConnectionTypeEnum.OLE, and CompareStepsControl uses the new step names. So this routine has to follow the same vocabulary. Each old name has a direct successor: CheckModified becomes Request, SaveAllCore becomes Save, SaveAsCopy becomes SaveAs, Database becomes Access, and MSExcelSpreadsheet becomes Excel.

I could add alias members to the enums so the old names keep compiling. I won't, because the enum would end up with two names for one value, and the other files are being moved to the new names anyway. Renaming the references keeps a single vocabulary. The logic itself stays as it is. Every condition, every Case grouping, and the tmDataDoc / tmDataDocCopy choice keep their current form and only the member names change.

I need to be careful with the icon mapping. Access maps to the "Database" icon string, which fits ucData also treating Access as its database icon (database_A). Excel keeps "Excel", EndOfDay stays as it is, and the Access97_2003 and Excel97_2003 variants still need a look to see whether they should share these icons. I also need to confirm that the numeric values behind Request, Save and SaveAs match what callers pass and what is persisted, since a mismatch there would silently send a caller down the wrong branch.

Tests should cover each save path. Request should go through the ItemState check. Save with a title should save without a dialog. Save without a title should open the dialog with the tmDataDoc name. SaveAs should always open the dialog with the tmDataDocCopy name. Any other type with an empty title should still prompt. A separate test should check that Access and Excel recent entries produce the "Database" and "Excel" icon strings.